Nothing currently checks that a `Z88Calculation` object can be run a second time and write a fresh set of input files. Two things are at risk. If a combination takes several load cases that each warm a panel, the temperature file's header count has to match the lines beneath it. The material table also has to name material files that actually exist, including when a material's name already ends in a file extension. After a failed thermal run, the same object should run a linear model cleanly and succeed. I want a regression test that guards all of this.

`Start` on `Z88Calculation` reads z88.xml from the project path. It probably writes the Z88 input files from it, among them a temperature file per load case such as z88ti2.lc1 and a material table z88Mat.txt. It then runs the solver on a background worker and reports through `IsBusy`, `IsSuccessful` and `AnalyseTypeOfLC`. Nothing exercises two runs on one instance. Stale state could therefore survive from one run into the next without anyone noticing: a leftover analysis type, appended temperature lines, or a material entry pointing at a file that was never written.

The worker's completion is probably posted to the `SynchronizationContext` captured at `Start`. In a test there is no UI context. So I install a small context whose `Post` runs the callback inline on the worker, and I restore the caller's context right after `Start`. I swallow exceptions in `Post` so that a failed completion doesn't tear down the test process. The calculation keeps its own error state, and that is what the assertions read. Then I spin on `IsBusy` with a generous timeout (300000 ms) rather than sleeping a fixed time. A shared helper serializes the model to z88.xml before each run, so both runs go through the same path a user would.

The model is small but deliberately awkward:
- A 200 by 100 panel whose material is named "Concrete.txt", to catch doubled or mangled extensions when the material file name is built.
Seven supports and a point load in the middle.
- Two panel temperature loads, in load cases 1 and 2, which one combination takes together.

The merged combination is the interesting part. The first line of the temperature file is a count, and it must equal the number of lines after it. If the count is written per case while lines from both cases are appended, or the other way round, the header and body disagree.

The build environment has no thermal solver, so the first run is expected to fail after writing its input. I only assert on the files and on `AnalyseTypeOfLC` holding a single `Thermal` entry, not on success. For the material table, every line after the header must name, in its third space-separated field, a file that exists in the project folder.

For the second run I clear the temperature loads and start again on the same instance. `AnalyseTypeOfLC` must now hold exactly one entry, `Linear`. That proves the list is rebuilt rather than appended to, and that the thermal classification from the first run doesn't stick. `IsSuccessful` must be true, which shows the earlier failure left no state behind that blocks a clean run.

No production code changes for this; it is a test-only addition that needs `System.Threading` for the context and `SpinWait`. It reuses the existing `NewFolder` and `Rect` helpers in the test class. If any assertion fails, the fix belongs in the calculation's input writing, not in the test.